After a property is edited and the grid refreshes, the Pridaren property grid can stop showing the properties the editing context offers. On Mono it instead lists the members of whatever object owns those properties. In the object editor, saving after an edit leaves the header's grid full of dictionary members such as "Comparer" in place of its fields like "author". After a refresh the grid should keep showing exactly the context's properties, with the same row still selected.

Today RefreshProperties just calls m_grid.Refresh() on the wrapped Windows Forms grid. On Mono that grid probably swaps each shown item for the object returned by its GetPropertyOwner and then, on Refresh, lists that object's own members instead of the descriptors the context supplies. The object editor's adapter returns m_dictionary from GetPropertyOwner, so a refresh shows the dictionary's members. For a context that restricts a Lamp to Intensity alone, a refresh would show the lamp's full set of members. I don't want to rely on Refresh at all. RefreshProperties should call Bind(m_context) again and put SelectedPropertyDescriptor back to what it was before, so the context's own descriptors are always what gets displayed. Separately, the adapter's GetPropertyOwner should return the adapter itself rather than the dictionary. Its descriptors ignore the owner, so nothing they do changes, and the adapter's properties stay listed even if Mono's grid substitutes the owner.

For the test, I'll put a Lamp (Light plus a Colour property) behind a context that exposes only Intensity, in a grid on a shown form. I'll set the value through the selected row's descriptor and call RefreshProperties. Then I'll walk from the selected item up to the root. I want to check three things: the value is 4, the first category's children are exactly "Intensity", and the selection is still Intensity. The editor's save test should also assert that the header rows contain "author" and do not contain "Comparer".